The date/time expression builder chooses its output format by switching on bare integers. Cases 0 through 9 cover the date layouts and cases 0 and 1 cover the time layouts. A reader cannot tell which number is "yy.MM.dd" and which is "dd/MM/yy" without reading each generated string, and it is easy to mismatch these numbers with whatever the settings UI stores. The switch should read in terms of the named date and time formats, so the mapping between a chosen format and its expression is obvious. The generated expressions must stay exactly as they are.

Today the method takes integer dateFormat and timeFormat values. It switches on the literal cases 0 to 9 to build a report expression out of Year, Month, Day and Right(Year,2), joined with "-", "." or "/". It then switches on 0 or 1 to append either hour:minute or hour:minute:second. The only hint at meaning is the string body itself. The same magic-number habit shows up elsewhere in the project, such as message ids 10001 and 10005, chart area types 0 to 3, and alignment 0 to 2, and those are getting named equivalents at the same time.

I am replacing each case label with a cast of a DateTimeFormat member. For dates that is yyyyMMdd, yyMMdd, MMddyy, ddMMyy, the dotted yy_MM_dd, MM_dd_yy and dd_MM_yy, and the slash variants with an _S suffix. For times it is hmm24 and hms24. I keep the parameters as int and cast in the labels rather than changing the method signature to take the enum. Callers pass stored integers, and changing the type would spread the work to every call site and to persisted settings. The catch is that the enum values have to equal the old literals exactly: 0 to 9 for the date members, and 0 and 1 for the time members. If hmm24 and hms24 are declared after the date members in one enum, they would get values like 10 and 11 and silently break the time switch. I need to check the enum declaration for this and confirm it carries explicit values. Duplicate underlying values within one switch would also fail to compile, which is a useful guard.

The default branches and the string bodies stay untouched, so the output should be identical. A test should build the expression for every date format 0 to 9, combined with each time format 0 and 1, and compare each against the current strings. It should also check that an out-of-range value still reaches the default path.